The VerwaltungController tests carry their own private fake of IMessageWindowService. It re-implements every ShowMessage and ShowCustomMessage overload, plus HandleTask, only to record message texts and answer OK. This duplicates the shared message-recording fake that other tests in the project probably already use, so every change to IMessageWindowService has to be repeated in this file. The tests should use the common recording fake, configured to answer OK, so they behave exactly as they do now with less code to maintain.

Right now the test class builds a private nested RecordingMessageWindowService and hands it to the VerwaltungController under test. All four ShowMessage overloads funnel into Record, which appends the message to Shown and returns DialogResult.OK. ShowCustomMessage records the message and returns null. HandleTask just runs the action inline. It is a full second implementation of the interface that lives only here, and it has to be kept in step by hand whenever IMessageWindowService gains or changes an overload.

I plan to replace the field's type with the shared RecordingMessages helper and set its Answer to DialogResult.OK in the initializer. The nested class then goes away entirely. Setting Answer explicitly matters because the old fake's ShowMessage overloads always returned OK. Any test whose path depends on a confirmation, for example proceeding after a question dialog, must still see OK. I would not rely on whatever default the shared helper uses.

The shared helper is used as-is, so before deleting the local fake I still need to confirm a few things about it. Existing assertions probably read _messages.Shown, so it has to expose the recorded texts under that name, or those assertions need renaming. It should also run HandleTask's action inline, as the old fake did; otherwise work that the controller wraps in HandleTask would silently not execute. It should also return a harmless value from ShowCustomMessage. No production code changes, and the unused usings for the removed types may need a tidy. The existing tests in this class are the check: they should keep passing unchanged against the shared fake, still asserting on the recorded message texts and on the OK-driven paths.